The in-memory stream class declares its buffer and read-position fields as private, but names them with the prefix our convention reserves for protected members. Anyone reading or extending the class is misled into thinking subclasses can reach these fields, and the mismatch weakens the naming scheme that we rely on to tell member visibility at a glance. Please rename these fields so their prefix matches their private access level, consistently across every place they are used, with no change to how the stream reads, writes or reports its length and position.

MemStream is an internal Stream subclass that holds its data in an OMByteBuffer and tracks how far it has been read with an int. Both fields are declared private, yet they carry the PRO_ prefix, which in this codebase probably marks protected members, while the private prefix appears to be PRI_. The code works, but the names say something false about visibility. That matters because the prefix is how a reader decides whether a field is part of the class's contract with subclasses. The fix is purely a rename to PRI_oBuf and PRI_iPos.

I could instead change the access modifier to protected so the names become true, but nothing suggests MemStream is meant to be subclassed. It is internal, and widening access just to fit a name would expose the buffer and position for no reason. Keeping private and correcting the prefix is the smaller and more honest change.

Every reference has to move together, or the class won't compile. Both constructors assign the buffer, and the default constructor also zeroes the position. Read uses OMgetData and OMgetCurLen minus the position to copy at most the remaining bytes into the caller's array, then advances the position by the amount copied. Write has two branches. When the position is greater than zero, it builds a new buffer sized to the unread remainder plus the incoming count, appends the unread tail from the old data, appends the new bytes, swaps the buffer in and resets the position to zero. Otherwise it appends directly. The Length and Position getters read the two fields as well. None of this logic should change. I'll rename in place and leave the arithmetic, the comparisons (iCount < iOrgLen, PRI_iPos > 0) and the append argument order exactly as they are. Because these fields are private, no other file can reference them directly. The other files changing alongside are probably the same kind of naming cleanup in other classes, and I'll check them against the convention separately.

There are no real edge cases for the rename itself. I'll make sure no PRO_ identifier is left behind in this class. A stray one would fail the build rather than fail quietly, unless some member with the old name still exists elsewhere in the hierarchy, so I'll grep for it to be sure.

For tests, this is a behaviour-preserving change. What should stay pinned is the current observable behaviour. Writing bytes should increase Length. Reading them back should return the same bytes and advance Position by the count returned. A read asking for more than remains should return only the remainder. A write after a partial read should leave the unread tail followed by the new data, with Position back at zero. If those pass both before and after, the rename is safe to ship.